The lite info types (TbDesignWorkInfoLite, TbDesignerInfoLite, TbProductInfoBase and others) now name their selection-position constructor parameter `selIndex` instead of `index`. The server-bridge call sites still pass the position with the named argument `index:`, so they no longer compile against those constructors. The goal is to get the designer-detail code building again, with each parsed item still receiving its loop position. Any cleanup here should leave the callback behaviour unchanged.

When the new_designer_detail response parses, the handler loops over the work list. For each entry it builds a TbDesignWorkInfoLite from the id, name, image, click and collect counts and the release time taken from sv_time. It passes the loop counter i as a named argument `index`. Now that the parameter is called `selIndex`, that named argument matches nothing and the build fails. The fix is to pass `selIndex: i`. I'm keeping the named-argument form rather than dropping to positional, because the name says what the trailing integer is, and it is probably an optional parameter sitting after several others. The sibling handlers for designer_detail and the supplier goods list need the same rename, `selIndex: 0` and `selIndex: i` respectively. Any other callers of these constructors probably need a look too.

While I'm in these callbacks I'll also drop the redundant `this.` qualifier in front of `_onGetDesignerDetail_NewA`. That keeps the style consistent with the other handlers I'm touching in this pass. Nothing else changes: the RequestState values, the ErrType.Ignored defaults, the message strings and the null payloads on the error paths all stay as they are. To test it, feed a canned success response with several works and check that each resulting item's selection index equals its array position. The error, parse-failure and web-failure paths should still invoke the callback with null.